Copying a correlation data set collection fails when the target collection is not attached to a protocol, because sizing it means walking a long owner chain that breaks. The copy should still work in that case, sizing the target to the source's entry count.

Right now the copy routine copies each source entry into the target. It then pads or trims the target's _List to match other._Owner.Owner.Sheet._Owner._Owner.DataSetRefs.Count. That chain assumes the target always sits under a sheet that belongs to a protocol. A detached collection, one not yet placed under a protocol, probably has a null link somewhere along the chain, so the copy throws. I'll use the target's Protocol accessor rather than walking the raw owner fields. When it returns a protocol, I keep sizing to its DataSetRefs count. When it is null, I fall back to the source's _List.Count, so the target mirrors the source.

The padding and trimming loops stay as they are; only the bound they compare against changes. Padding still adds a default CorrelationDataSet straight to the list without taking the sheet lock, and trimming still drops trailing entries. I still need to check that Protocol returns null when there is no owner rather than throwing. A test should copy into a target with no protocol and check that it ends up with the same count as the source. A second test should confirm that an attached target is still sized to DataSetRefs.